The goods-receipt article list call, CYLATRO_WareneingangArtikelListe, takes a comma-separated string of article keys. When one entry is not a number, as in "12, x", the expected behaviour is not pinned down by any test. Callers building that string from their own data can pass malformed entries, and the call should still succeed. It should return 0, load the valid articles into the Wareneingang form's selection list, and treat any non-numeric key as "no article" (key 0) rather than failing. I want this behaviour covered so it does not regress.

The interface method CYLATRO_WareneingangArtikelListe receives connection data, a user key and a string of article keys. It queries vStandardArtikel with a "tartikel.kArtikel IN (...)" clause and opens the Wareneingang form with the results in the lvAuswahl list view. The neighbouring tests exercise the happy path. The open question is what happens to a key that is not an integer, and whether it turns into 0 or breaks the SQL or the whole call. I am not changing production code here. I am writing a test that fixes the intended contract: "12, x" should yield an IN list of exactly "12,0". That means the space after the comma is trimmed and "x" becomes 0.

The test follows the pattern already used in this fixture. It runs WawiKernStartup, installs the fake Database handler that grants the WARENEINGANG right from tRechte and returns one warehouse from tWarenLager, and captures the article query text when it matches both "FROM vStandardArtikel AS tArtikel" and the IN clause. It returns a single row for article 12 with the columns the form probably reads. RetourenEinstellungenTests.WhenShown hooks the form and reads cArtNr from row 0 of lvAuswahl, which proves the valid article still reaches the UI. Rights are cleared before the call and again in a finally block, so the cached rights do not leak into other tests.

The assertions are: the result is 0, the captured SQL contains "tartikel.kArtikel IN (12,0)", and the first list entry is "A-12". Asserting on the exact IN fragment pins both the trimming and the fallback to 0. The alternative would be silently dropping bad keys, which would give "IN (12)", and the assertion deliberately rules that out. If the current parsing throws or builds something different, this test shows it, and the parsing then needs a look.